The ICSSDN sync loops over every ERP database returned for a connection. If one tenant's database fails, for example through bad config or a SQL error, the whole run stops and the remaining tenants are not synced. Each tenant should be processed on its own, and failures should be logged.

Right now the method gets erpDB_TABLE from LANTAVIAHelper.GetERPDB and iterates its rows. For each row it reads the tenant config through GetConfigStr using drv["TenantId"], builds a large SQL batch that ends by dropping #TempExtension and #tableICSSDN, and runs it with LANTAVIAHelper.ExecuteDate. Nothing inside the loop body catches exceptions. A single bad row, whether from a missing config, a malformed column string or a failing query, therefore throws out of the foreach, and every later ERP database is skipped.

I'm wrapping the whole per-row body in a try/catch inside the loop and logging ex.ToString() through the existing log. I'm not adding a catch around the loop, because that would still stop the iteration. One edge case: if the batch fails partway, the temp tables may not get dropped. That probably matters only if the connection is shared across iterations, so it still needs a look. A test should make one tenant fail and check that the others still sync and that the error is logged.